SxToc entries that have no Href link to a bare "#id" fragment. In an app whose host page sets <base href="/">, the browser resolves that fragment against the base, so clicking an entry on /docs/guide goes to the site root instead of scrolling on the current page. Entries without an Href should stay on the page the reader is viewing.

Today SxToc's GetHref is static. When an item's Href is null or whitespace it returns "#" plus the item's Id, and otherwise it returns the Href. A relative fragment is resolved against the document's base URL, not the current path, so any host with a base of "/" turns "#intro" into "/#intro". The fix is to include the current page's path in the link. I'll inject NavigationManager, make GetHref an instance method, and build the link from new Uri(Navigation.Uri).PathAndQuery + "#" + Id. I keep PathAndQuery rather than the absolute Uri so the rendered href stays relative to the origin, and so any query string survives. Items with an explicit Href still pass through unchanged.

In the NavigationTests test, the bUnit context needs to navigate to a real path first, here "/docs/guide". That way the expected hrefs become "/docs/guide#intro" and "/docs/guide#setup", while "/docs/cli" and its aria-current="location" stay as they are. The test file also needs the DependencyInjection using so it can get the NavigationManager from ctx.Services.